After a victory, the result message on the map shows a stage bonus of (stage No + 1) × 100. The score actually awarded uses only No × 100, so players get 100 points less than the screen promises. The awarded score should match the displayed bonus.

In the victory branch (type == 0), sabun is computed from amy[1].Songai minus amy[0].Songai plus SelectStage.No * 100, then floored at 0. The ShowMessage call builds its text with (SelectStage.No + 1) * 100 as the bonus line. The "=" total printed is sabun, so the message contradicts itself. On the first stage it displays +100 but adds nothing. The existing comment even records the mismatch. I could change the text to No * 100 instead. But the displayed value is what players see, and a first stage with a zero bonus makes little sense, so I'll make the calculation use (No + 1) * 100 and rewrite the comment to match.

The floor at 0 stays as it is. With the larger bonus it now triggers in slightly fewer cases. Whatever adds sabun to Game.data.score probably needs no change. A test should win stage 2 with known Songai values and check that the score rises by 300 plus the enemy damage minus own damage, along with anything else that victory adds. It should also check that the saved score persists after a restart.